The test data generators each keep their own private Random instance. The tympanogram generator even borrows a helper from the reflex curve generator to draw values. Random values should come from one place shared by the generators, so the generators stop depending on each other.

Right now TympCurveGenerator holds its own static m_random. It picks the curve width by calling ReflexCurveGenerator.NextDouble(m_random, 40, 100). So it reaches into another generator just to get a random double in a range. ReflexCurveGenerator also keeps a separate static Random and calls NextDouble for the amplitude, the decay time and the ±0.002 noise. Two independent Random objects created at type initialisation are hard to control, and the cross-class call couples unrelated generators. I route every draw through Randomizer.GetRandomDouble(min, max) and drop both m_random fields. I would rather not move NextDouble into a shared helper that still takes a Random argument, because then every caller would still have to own a Random.

I need to check that Randomizer exists and that GetRandomDouble keeps the same half-open [min, max) semantics as NextDouble. If so, widths stay within 40 to 100 and the noise stays within ±0.002. A test should pin down those bounds over many calls. Whether NextDouble is still used anywhere else also needs a look.